In the in-game unit info panel (the IngaemUnitInfo class), the local variable holding each unit's list tab is called by a generic name. It shows up both where the tabs are created and positioned and in the periodic update loop. Readers have to trace back to see what it holds. It should be named for what it is, a tab, so the code reads clearly. Nothing about behaviour should change.

Right now the setup loop declares a GameObject called obj. It is either the existing firstTab (when i is 0) or a clone from Instantiate(firstTab). The loop parents it under unitListParent, offsets it by Vector3.down * i * 150, resets its scale, assigns the agent to its IngameUnitInfo_Tab component and adds it to listTab. The update routine later casts listTab entries back to GameObject, again under the name obj, and reads the same component to compare info.agent.unit against pathNavigation.getNavAgents(i).unit. Nothing is wrong functionally. The name obj just hides that every one of these values is a tab in the unit list.

I'll rename the local to tab in both places and keep every statement otherwise identical. The order, the positioning math, the null check on listTab[i] and the cast all stay as they are. The variables are scoped to their loops, so the name tab shouldn't shadow or collide with anything else in the visible code. I'm not renaming the misspelled class name or listTab here, since those may be referenced elsewhere and that would widen the change. No other file needs touching. There's no behaviour to test beyond confirming the script still compiles and the tab list still lays out and refreshes the same way in play.